Several names in the AI plane code and nearby scripts say something other than what the code does, and that makes the code easy to misread. A variable called a layer mask holds a layer number. A method called GetTransform returns only a position. A birthplace lookup has "Place" where "Plane" is meant. A constant that serves as an upper bound is called a minimum. A flag's name is the opposite of its meaning. I want each name to describe what it holds or does, with gameplay unchanged, so that future edits don't start from a wrong picture.

In AIPlane, Start picks a value from LayerMask.NameToLayer based on aiPlaneInstance and stores it in aiPlanePartLayerMask. InstantiateModel later assigns that field to each part's gameObject.layer. NameToLayer returns a layer index, and gameObject.layer expects an index, so the code is correct. Only the name is wrong. A reader who sees "Mask" could reasonably pass the field to a raycast as a bitmask, and that would fail quietly. I'll rename it to aiPlanePartLayer. InstantiateModel also takes a parameter called currentLevel, but it is only ever used to index gameManager.levelDefinitions.levels. Calling it levelIndex says exactly that and doesn't suggest it holds level state.

The neighbouring scripts have the same kind of problem. AIPlaneBirthPlaceholder.GetTransform returns transform.position, a Vector3, and its doc comment exists only to warn that the name is misleading. Renaming the method to GetPosition lets that comment go. WorldTileManager.GetClosestAIPlaceBirthPlace has a typo and should read AIPlane. In Bullet, colliderAfterImpactLifetime is only used as the wait time in SmokeLifetimeCoroutine before EndOfSmoke, so smokeLifetime is the accurate name. In AICannonOperator, autoFireMinAngle is used as "angle < constant", which makes it a maximum. In AIPlaneManager.PickPositionForAIPlaneInstantiation, notJustUsedBefore is set to true when the pick matches an entry in lastPickedAIPlanePos. That is the reverse of its name, so the condition "!notJustUsedBefore" reads as a double negative that means the opposite of what it does.

There are two other ways to make the names and the behaviour agree. One is to change behaviour to fit the names, for example by storing an actual bitmask and shifting it when assigning the layer. The other is to flip the flag's logic so that "notJustUsedBefore" is true when the pick is not in the list. Both touch working logic for no gain and risk mistakes. Renaming leaves every comparison and assignment exactly as it is. For the flag, I only change the name. The initial false, the reset to false on each attempt, the assignment to true on a match, and the negated check all stay as they are.

The method renames have callers. GameManager calls GetClosestAIPlaceBirthPlace when the player crashes, and that call site has to switch to the corrected name. GetTransform probably has callers somewhere, maybe in WorldTileManager where birthplaces are gathered, so I need to search the project for every reference. I also need to check for calls through reflection or SendMessage by string, although that seems unlikely for these methods. The renamed fields and constants are private or const and stay within their own classes.

For Unity serialization, aiPlanePartLayerMask is a private int with no SerializeField attribute on it, so renaming it should not lose any inspector data. The Bullet and AICannonOperator constants are const, so they are never serialized. Public methods are not serialized either. Still, I'll check that no UnityEvent in a scene or prefab is wired to GetTransform by name, because that kind of binding would break silently.

For verification, the main guarantee is that the project compiles with no stale references. After that, behaviour should be identical. An AI plane's parts should still land on the layer for its instance kind. The crash respawn position should still be the closest birthplace. Bullet smoke should still end after the same delay. Cannons should still only autofire inside the same angle. The spawn picker should still reject recently used birthplaces. A simple play-mode check of each of these is enough to confirm that nothing beyond names changed.